A driver card downloaded through a Gen2 VU cannot be read by the Gen2 card reader. The image carries Gen1 data and Gen2 data for the same files, plus Gen2-only files such as vehicle units used, GNSS places, the card sign certificate and the link certificate. Today the reader rejects these as "Unknown CardFile" or "Duplicate CardFile". The reader should accept such cards and keep the Gen2 data.

Today the Gen2 card reader accepts only a fixed list of file IDs, so VehicleUnitsUsed, GnssPlaces, CardSignCertificate and Link_Certificate throw "Unknown CardFile". It treats only appendix 0 as file data and any other appendix as a signature for an ID already read. A Gen2 download repeats each file with appendix 2 (Gen2 data), signed in 3. A second data block for the same ID then fails the duplicate check. I'll add the four IDs to the accepted list in both card readers. I'll treat appendix 0 or 2 as data. I'll loosen the duplicate check so it throws only when the existing file's Appendix is at least the new one. That way a Gen2 block replaces the Gen1 data and its signature, while a true repeat at the same generation is still rejected.

The test builds an image of Gen1 files with a 0x0505 signature (appendix 1), followed by Gen2 files with one GNSS record and a 0x0505 signature in appendix 3. It reads the image with G2.Card.Read and checks three things: the result is a G2.DriverCard, the first vehicle record is a G2.CardVehicleRecord with the expected VIN, and GNSSContinuousDriving holds exactly one record.